Our tests for Excel mappings never check what happens when two providers map the same sheet of a form. Each provider is meant to keep its own mapping. If deleting a cell on "Sheet1" for one provider also removed the cell at the same row and column for another provider, we would silently lose saved work, and nothing would catch it. I want a regression test for both the cell-style and the column-style mapping. It should show that deleting one provider's entry leaves the other provider's entry for the same sheet and position untouched.

The existing test saves a single "Bank" mapping for "Sheet1". It deletes the cell at row "3", column "B" with DeleteExcelMapping in "RowCol" mode and checks that GetExcelMapping comes back empty. That proves deletion works, but with only one provider stored it says nothing about whether the delete is scoped by provider. A delete that matched only on sheet and position, or only on sheet for the column layout, would pass it. The production code is not changing here. I still need to confirm that DeleteExcelMapping filters on provider in both branches. The new test will tell me.

I'll use two fresh forms so the two cases can't interfere. On the first, I save a "Cell" mapping for "Bank" and for "Other", both at row "3", column "B" on "Sheet1", with distinguishable Primary values. Then I delete the "Other" one and assert that reading "Bank" at that position returns exactly one row whose Primary is "BankCash". Using Single catches both an over-eager delete (no rows) and a delete that left duplicates. On the second form, I save a "Column" mapping on "Ledger" for both providers, each with its own textProvider value. Then I delete the "Other" one. Row, column and mode are blank there, since column mappings aren't addressed by cell. I check GetTextProviderForExcelProvider on that store and expect only "BankText".

The text-provider lookup is the simplest visible read of column mappings, and it reflects every provider stored for the form. An exact one-element result shows both that "Other" is gone and that "Bank" survives. I'm also asserting that each SaveExcelMapping returns true, so a failure in setup doesn't pass itself off as a delete problem. If the test fails, the fix belongs in the delete path, not in the test.